When an element's text is split into one child per character, entity references in the text are broken apart. Because every "&" is held as "%26", something like "%26lt;" turns into separate characters. Each reference should instead stay whole as a single child, so entities survive conversion intact.

The splitting loop takes any element whose only child is a text node of two or more characters and makes a new tagInfo[2] element for each char. Before parsing, every "&" is replaced with "%26", and the output is now turned back from "%26" to "&" on return. So an entity such as "&lt;" reaches this loop as "%26lt;", and splitting it by character gives "%", "2", "6", "l", "t", ";". That destroys the reference. I need to tokenize the text so a "%26" reference counts as one unit and everything else is split into single characters.

A regex matching "%26#?\w+;" or any single character does this. Singleline mode makes "." also match newlines, so no character is dropped. The "#?" lets numeric references like "%26#160;" stay whole too. Since the items are now strings, the space check has to compare against " " instead of ' '. The Length < 2 guard still counts raw characters, so text made of one reference alone is still split, but it yields a single "c". A test should check that "a%26lt;b" gives three children, that "ab" still gives two, and that a space still becomes the nbsp form.